The browser window code no longer compiles because the designer is not part of the build yet (the README lists it under "Left out of the build"). The browser should build and run without the designer, and the designer should return unchanged once it rejoins the build.

Today this file imports SylaVan.Explorer.Designer unconditionally. The handler that opens the designer takes the active browser's Url and creates a Designer.Designer with this.Explorer as its MdiParent, so it opens as a child of the main window. With the designer project out of the build, both the using and that construction fail to compile. The file also needs SylaVan.Core.P2P now, probably for the Peer and Favorite types behind the favorites work, which other files in the project are moving to as well.

I would rather not delete the designer code or write a stub Designer class. A stub would hide the gap, and deleting the code would lose the MDI wiring. So I wrap the using and the three designer statements in #if SYLAVAN_DESIGNER. When the symbol is undefined, the handler still reads the url and its finally block still runs, but no window opens. A build without the symbol should compile. With the symbol defined, the designer should open as an MDI child of Explorer.